When Civil3D structures are exported to LandXML on a machine whose regional settings use a comma as the decimal separator, the CgPoint coordinates come out as values like "1234,56". Other tools then misread or reject them. Coordinates must always use a period, whatever the culture.

Both places that build CgPoint text join doubles with plain string concatenation. One writes a structure's Northing, Easting and RimElevation into cgPoint.InnerText. The other joins pt.Y, pt.X and pt.Z into pt.Coordinates. Concatenation calls ToString() with the current culture, so on a German or French system the decimal separator becomes a comma. LandXML expects period-delimited numbers separated by spaces, so the output is wrong. I'll switch both to FormattableString.Invariant over an interpolated string. That keeps the same "Y X Z" space-separated layout and the same order, while forcing invariant formatting on every embedded value. The alternative is to call ToString(CultureInfo.InvariantCulture) on each of the three values, which is noisier.

The companion LandXML class already moves its uncertainty attributes to XmlConvert for both parsing and writing. Other numeric attribute writers and Convert.ToDouble readers in the project probably need the same review. A test should export a structure under a comma-decimal culture such as de-DE and assert the point text uses periods and single spaces.